When a player already has ads removed, the in-app panel hides the "removeads" row, but the remove-ads product can still stay in the purchasable item list. That list is then used to fill the item buttons. The item should actually be dropped so it cannot be bought again.

When GetAdsAway() is true, the code trims "com.hg.sdl.removeads" down to "removeads" and uses that string for two things. It finds and deactivates the row under "Content/Scroll View/", and it calls items.Remove with the same key. The comment says the short name is both the row name and the key. It probably isn't: the items collection is most likely keyed by full product id. If so, Remove("removeads") matches nothing and the product survives into the loop that fills the item buttons.

I'll keep the short name for the transform lookup and remove the entry by its full id, "com.hg.sdl.removeads". I'll also rewrite the comment so it no longer claims one key serves both purposes. I still need to check how items is populated to confirm it really uses full ids. A test should check that with ads away, items no longer contains the remove-ads id and no button is built for it.